When the classification visibility dialog is opened from the menu and the user toggles some checkboxes, then presses Cancel, the dialog keeps those unconfirmed changes. The next time it opens it shows them, which misleads the user. Cancel should restore the checks that were in place before.

Right now the click handler shows classificationWithGroups modally and returns early if the result is not OK. Only on OK does it read the masks with getMasks and pass them to Module1.pcvSetFlagsWithClassification, then redraw. The dialog object is reused between openings, so whatever the user toggled before cancelling stays in its check state. The rendered point cloud is not affected, but the dialog no longer matches what is applied, and a later OK would quietly apply the abandoned edits too.

The fix is to capture the current masks into visible and snappable before ShowDialog and, on any non-OK result, push them back with setMasks before returning. The OK path reads them again as it does today. I use the dialog's own getMasks/setMasks pair rather than rebuilding the dialog each time, so that other dialog state is kept. A test should toggle, cancel, reopen, and expect the original checks.